Renaming a ditch section's number changes that section number in DITCH_SECTION for every ditch, not only the ditch being edited. Sections of other ditches that share the number get renamed as well. The rename should affect only the current ditch's section, as the other two updates already do.

Right now the DITCH_SECTION update filters only on SECTION_NUMBER = @current. So every row with that section number gets the new number, whatever ditch it belongs to. The comment above it even says this, and contrasts it with the other two updates in the rename, which do filter by ditch. Section numbers are probably unique only within a ditch, so this quietly corrupts other ditches' sections. The fix is to add a DITCH_NUMBER = @ditch condition and bind @ditch to frmDitch.ditchNumber, the same value I expect the other updates use. I also need to update the comment so it no longer describes the unfiltered behaviour.

The three updates still run outside a transaction, so a partial failure can leave the tables out of step. That is a separate concern I'm not tackling here. A test should set up two ditches that both have a section with the same number, rename it under one ditch, and check that the other ditch's section is unchanged in DITCH_SECTION.